The test helpers pick a machine mode by setting the radio button's Checked property to True. When that mode is already checked, this does nothing like a click does, so 运行 may never be enabled and the run or MDI block silently fails. Mode selection in tests should act like a user click every time.

In the Lathe helper, the program is saved and then 自动 is picked with f._Option1_3.Checked = True before Command4 is pressed. Setting Checked to True on a button that is already checked raises no change, so whatever the mode's handler does (the new doc comment says the choice enables 运行) probably never runs when a previous test left that mode selected. The tests then depend on the order they run in. I'll add a small public SelectMode that clears Checked and then sets it again. This forces the handler to fire the way a real click would. I prefer it to PerformClick on the radio button, which may depend on focus or AutoCheck.

The other test files that set _Option1_x.Checked directly, in manual, MDI, single-step and automatic paths, need to switch to SelectMode too. A test should select the same mode twice in a row and check that Command4 still runs the block.